Two bugs in the grid editing UI. First, when a user changes a row's iFIX block type, the "allowed to generate" status is worked out against the old type, so the row shows the wrong status until something else refreshes it. Second, in the EGU-only signal-conditioning editor, the stored EGU maximum does not match the max value the user typed. Both should reflect what the user actually entered.

In the block-type change handler, I first set `IFixBlockType_old` (or reset it to `EBlockType.UNDEFINED`) and then call `SetStatus_AllowToGenerate(gridDataItem)`. Only after that is `IFixBlockType` set to `newBlockType`. The existing comment already admits this: the status check sees the new `_old` value but the previous current type. That mismatched pair is probably why the generate flag is wrong after a type change. The fix is to assign `newBlockType` first and then call `SetStatus_AllowToGenerate`, so it sees both the new type and the updated `_old`. I am keeping the `_old` bookkeeping as it is. I am not adding a second recompute later, because one correctly ordered call is enough. The `Has_ScanTime` branch already reads the new type, so it is unaffected.

In the `SIGCOND_EGU_ONLY` case, `EGUMax` is read from `spinEditorEguOnly2EguMax.Value`, but `IFixEguMax` comes from `txtEguOnly1EguMax.Text`. `EGUMin` also uses the matching text box. So the numeric max should be `Convert.ToDouble(txtEguOnly1EguMax.Text)`, which keeps the two max fields consistent. That conversion throws on non-numeric text, just like the min does today. Tests should check that the generate status is correct right after a type change, and that `EGUMax` equals the typed max.